The deleting-destructor helpers in Module1 (DeleteReaderWriterLock, DeleteStatement, DeleteMultiDBManager) take their second parameter under the meaningless name A_0. Readers can't tell what it controls, and the doc comment has to refer to it by that name. The parameter should have a name that says it carries flags deciding whether memory is freed, to match the clearer naming elsewhere.

Each of these helpers calls its Destroy counterpart on h unconditionally. It then calls delete(h) only when bit 0 of the second argument is set, and returns h either way. That argument is a bit set, not a count or a boolean, so I'm renaming it to flags. The bit test stays as it is, since callers may rely on other bits being ignored. A bool would misdescribe what can be passed in. The summary comment on DeleteReaderWriterLock names the parameter, so it needs the same rename or it will point at something that no longer exists. The renaming of Dispose's argument to disposing and of the temporaries in the shutdown and marshal_context code follows the same idea.

The rename is purely a matter of names and changes no behavior. Destruction still always happens, freeing is still gated on bit 0, and the return value is unchanged. Any caller passing this argument by name would break, but that's unlikely for these internal static helpers; I still want to check callers. A test should confirm that passing 0 destroys without freeing, that passing 1 frees, and that the returned pointer equals h.